The measurement host cannot open the GSM/EDGE power-versus-time view, although that P7 group is meant to be covered. Today a view container is known only by its short type name, and the GSM PvT container's name is probably not unique across the loaded assemblies, so it cannot be picked out unambiguously. Its constructor probably also needs more than the measurement and the view. The host should list and open this container by its full name, "Agilent.SA.Measurements.PvT.PvTViewContainer". Every existing container should keep working under the name it has now.

Right now the host finds view containers by short name. `ContainerTypes` keeps every loadable type whose `t.Name` is a key in `Measurements` and that passes `IsContainer`. `ContainerNames` lists those short names. `Session` checks the argument against them, and `Open` builds the container with `Activator.CreateInstance(type, Measurement, View)`. That works while each short name belongs to one type. The GSM PvT container, though, is probably called just `PvTViewContainer`, and that name is probably shared by another type. If I keyed it by short name, `First` would pick whichever type comes first, and the lookup could be wrong.

I want each type mapped to its dictionary key through a single helper, `KeyOf`. It should return the short name when that name is a key, otherwise the full name when that is a key, and otherwise null. Every site that compares `t.Name` today switches to that helper. That way `ContainerTypes`, `ContainerNames`, the check in `Session`, and the lookup in `Open` all agree. Existing entries keep their short names, and only the ambiguous one is registered under "Agilent.SA.Measurements.PvT.PvTViewContainer". I prefer this to keying everything by full name, because that would rename every container users already type on the command line. I still need to check the order inside `KeyOf`: if a short-name key could ever equal the short name of an unrelated container, that type would be picked up too.

Some containers take extra constructor arguments beyond the measurement and the view. I plan a `ContainerArgs` map from key to extra arguments, which `Open` appends before calling `CreateInstance`. Containers with no entry get exactly the two arguments they get today. Whether the PvT container needs an entry, and with which values, needs a look at its constructors. A mismatch will only show up when `CreateInstance` runs.

A test should pin down four things. `ContainerNames` should include the full PvT name and still list the existing short names. Opening the full name should yield a container of the `Agilent.SA.Measurements.PvT` type. A short name that is not in the dictionary should still throw the existing `ArgumentException`. A container that takes only two arguments should still be built the way it is today.